The WindowProcessTests class carries a theory that rebuilds a private DI container, registers each FuturePro handler class by an assembly-qualified name string, and asserts that the resolved instance has the expected class name. It does not exercise how AppService actually wires anything, so it proves little about the window-process and data-process behaviour the class exists to cover. The string list also has to be kept in step with the real registrations by hand. Please drop this name-resolution check so the class covers only the real window-process scenarios and stops depending on these hand-kept class names.

Today WindowProcessTests has a MemberData source, Registrations, that pairs service interfaces such as ITradeAccountService, IQuoteRequestHandler and IConfigAccessor with class names like BpTradeAccountManagerHandler and ConfigCacheManager. The theory formats each name into the FutureProName template, loads it with Type.GetType, adds it as a singleton to a fresh ServiceCollection, resolves the interface, and compares the resolved type's Name to the string. So it mostly checks that Type.GetType finds the class and that the class implements the interface. It never looks at AppService's real registration code, even though the summary comment claims to describe it. The list even holds ITradeEntryService twice, mapped to two different handlers, which suggests it has drifted from whatever AppService does.

I could rewrite the theory to run against the real container that AppService builds, but that is a separate piece of work. The request is to stop keeping this mirror list. So I am removing the theory, its data source, the FutureProName constant, and the Microsoft.Extensions.DependencyInjection using, which only this test needed. That using has to go, or it will stay behind unused. The constructor and the _dataProcess fixture field stay as they are, and so do the Collection attribute and the Fact tests that follow.

Before removing the using I should check whether any remaining code in the file still uses ServiceCollection or its extensions. Probably nothing does, because the theory was the only place that built a container. I should also make sure no other test refers to Registrations through nameof or MemberData across classes. With the theory gone, no new test is needed. The remaining window-process facts should still build and run unchanged against the shared fixture.